The PostgreSQL vacuum manager no longer builds cleanly. At several places where it creates a database command with `await using`, the variable ends up holding a configured-disposal wrapper instead of the command. Setting `CommandTimeout` or calling `ExecuteNonQueryAsync`/`ExecuteReaderAsync` on it then fails. This blocks the vacuum, detach, no-inherit and table-info paths. Each of these sites should hold a real command object again, while keeping the same SQL, parameters and the unlimited timeout for `VACUUM FULL`.

Each command in this class is declared in one expression as `await using var cmd = conn.Command(...)` (sometimes with `.Parameter(...)` chained), followed by `.ConfigureAwait(false)`. Calling `ConfigureAwait(false)` on an async-disposable returns a configured-disposal wrapper, so `cmd` has that wrapper's type and not the command's. The next lines treat `cmd` as a command: they set `CommandTimeout = 0` before the `VACUUM (FULL, ANALYZE)` and call `ExecuteNonQueryAsync` or `ExecuteReaderAsync`. That cannot work. The same pattern appears in five places: the vacuum itself, the `DETACH PARTITION` statement, the `NO INHERIT` statement, and the two catalog queries that take `@tableName`.

The code suggests another fix. Elsewhere it keeps the object in one variable and disposes a second, configured variable, as with `await using var contextDisposal = context.ConfigureAwait(false)`. That keeps the no-context-capture behaviour on disposal but adds a second local at every site. I will drop the trailing `ConfigureAwait(false)` instead, so `cmd` is the command again. Disposal will then resume on the captured context. This class probably runs from a background worker with no synchronization context, so that should make no practical difference, but I still need to confirm it. Every real await inside the methods, such as the execute, read and save calls, keeps its own `ConfigureAwait(false)`.

Nothing else in the SQL or parameters changes. The timeout comment and `CommandTimeout = 0` stay as they are. At a minimum a test should show that the class compiles. It should also show that a vacuum run issues the command with timeout zero, and that the detach and no-inherit statements execute. The two `@tableName` lookups should still read their single row (`CommandBehavior.SingleRow` in the second). Commands and readers must also be disposed when execution throws.